Error logging to storage misbehaves in two cases. When a player cancels the storage device selector, the completion callbacks still try to save or load with no device. In the fresh-file path, the save also runs before the open storage container is released. Both should succeed or quietly skip.

Both selector callbacks assign `storageDevice` from `StorageDevice.EndShowSelector(result)` and then call `SaveToDevice` or `LoadFromDevice` right away. If the player dismisses the selector, that result is probably null, and the follow-up call then works against a missing device. I guard each call with a null check, so a cancelled selection just does nothing. I prefer that to checking inside the save and load methods, because the callback is the place where the null device comes in. Separately, in the branch that builds a new `ErrorData` holding `_CurrentError`, `SaveToDevice` runs while `container` is still open. It likely opens its own container on the same device, so I move the call to after `container.Dispose()`.

Whether other callers of these methods rely on the old order still needs a look. Tests should check that a cancelled selector leads to no save or load and no exception, and that the first error written to a fresh store actually persists.